Decimal amounts in the local store are written in two different ways. Most of the quotation, sale, return, shift, cash-movement, stock and held-sale writes bind them as plain invariant text, while other parts of the store already use a separate shared conversion. So the same kind of value (a total, a price, a stock quantity) can end up stored in different forms depending on which path wrote it. I want every decimal amount written through one consistent representation. Then reading back, comparing and summing these columns behaves the same whatever wrote the row. A missing cash count must still be stored as NULL.

Right now the class has a private helper, Txt, that turns a decimal into a string with CultureInfo.InvariantCulture and binds that string as the parameter. It is used across many write paths. These include the quotation update and insert (subtotal, descuento, itbis, total), the ERP-invoiced quotation row, the return total, sales (total, each line's cantidad, precio, percentages, base, descuento, impuesto, total), payment amounts, and stock recalculation after a sale or return. It also covers opening a shift (fondo), closing one (contado, esperado), both cash-movement inserts, and the held-sale total. Next to it, the class already has a Dec helper for decimal parameters. That means two conventions write into the same kinds of columns.

The problem is that mix. A decimal's ToString keeps its scale, so 10.5 and 10.50 become different strings. Whether SQLite then stores them as text or coerces them depends on the column affinity, which I still need to check per table. Any reader, SUM, or equality check then depends on which helper produced the row. Stock is the clearest risk. The code reads the current quantity, adds or subtracts the line amount times the factor (or times 1 when the factor is not positive), and writes it back with an upsert. Rows written by other paths through Dec and rows written here through Txt should agree.

I could fix Txt so it normalises its output, but that still leaves two helpers that must be kept in step. The cleaner choice is to route every decimal write through Dec and delete Txt, so there is a single place that decides how a decimal reaches the database. The literal '0' strings in the ERP quotation insert for subtotal, descuento and itbis are SQL literals, not parameters, and I leave them as they are. I should probably confirm that Dec's stored form and a bare '0' read back the same way.

There is one edge case. CerrarTurno binds contado through a conditional that yields null when there is no count, and that must keep storing NULL rather than zero. With Txt, both branches fit a string. With Dec, the conditional has to compile against the parameter's declared type, so I need to check Dec's return type and how Ejecutar's parameter tuples are typed. Everything else is an argument swap with no change to the SQL text. Txt goes away entirely, so no caller is left on it.

I also need to check the read side. Whatever currently parses these columns back into decimals (the sales list, shift summaries, the stock lookup that produces actual) must accept Dec's form. If it already handles rows Dec writes elsewhere, it should handle these too, but I will look rather than assume. Existing databases will hold older text rows, so reads must keep tolerating both forms.

For tests, I want a sale whose line amounts carry trailing zeros, followed by a return, to leave the stock quantity exactly equal to the arithmetic result, in the same form as stock written by other paths. Opening and closing a shift with a null contado must store NULL, and a non-null contado must round-trip to the same decimal. A cash movement, a quotation saved twice (insert then update), and a held sale should read back totals equal to the inputs.